The vehicle detail page misbehaves when data is missing or the network fails. Opening it with a vehicle that is not fully loaded can fetch the remaining data twice at the same time. An empty Ecotest list throws instead of simply showing no Ecotest. Opening a PDF with no connection crashes. An error response from the server gets saved and opened as if it were a PDF. The vehicle-data selection popup can spin forever when the remaining data never arrives. The page should show the offline view in these cases and open nothing broken.

Right now, when the page receives a FahrzeugModel through the query, it calls LoadAndShowFahrzeug and then also starts LoadAndShowRemainingData on a worker task that nobody awaits. The existing comment already admits that both can fetch the remaining data at once. The fix is to read _fahrzeug.FullyLoaded into a local before calling LoadAndShowFahrzeug, and to start the worker task only when the model was already fully loaded. In that case there is nothing left to fetch, and the task only has to show the data. I take the value first because LoadAndShowFahrzeug probably changes the model's loaded state while it fetches. I still want to check that LoadAndShowFahrzeug really covers the remaining data for a model that is only partly loaded. Otherwise that path would lose it.

LoadEcotest uses Ecotest?.First(). That yields null when the list is null but throws when the list is empty. FirstOrDefault gives null in both cases. The following code already handles a null BaureiheEcoTest, so nothing else needs to change.

ShowPdf is static, so it cannot reach the page's offline state. I make it an instance method so it can call ShowOffline(true). When GetAsync throws HttpRequestException, I show the offline view and return without writing anything. I check IsSuccessStatusCode on the response before opening the FileStream, so an error page is neither written to the cache nor handed to the launcher. I also dispose the HttpClient and the response, which today are left for the collector. One edge I am leaving as it is: an existing cached file with the same name is deleted before the request. A failed download therefore still removes the earlier copy. Catching only HttpRequestException is deliberate, because it is the error a refused or unreachable connection produces.

ShowFahrzeugdatenAuswahlPopup polls every 25 ms until _fullyLoaded becomes true. Its own comment says the loop never ends when the data never loads, for example offline. I could add a timeout, but the page already has a clear failure signal in OfflineVisible. So the loop also stops once the offline view shows. After the spinner is hidden, the method returns without opening the popup if the data is still not loaded. That way the user is left looking at the offline view and not at a popup built on missing data.

Tests should cover the PDF cases from the detail page. One case points Gebrauchtwageninfo.PdfUrl at a missing asset on the test backend: it should make a request but create no file and trigger no launcher call. The other case points at a loopback port with no listener: it should end with OfflineVisible true. The test should also count the platform requests, so that an extra save or launch shows up. A test that an empty Ecotest list no longer throws, and one that the popup wait ends when the offline view appears, would be useful too.